The retail section's sales lists (today's sales, yesterday's sales, all sales) still open with the old navigation vocabulary: a customized display mode and the workspace pane layout. Other modules now request lists in plain view mode with the data pane maximized. The retail entry points should match, so the sales lists open read-only and take the full data area like every other list.

Today TodaySales, YesterdaySales and ViewSales each call RequestNavigateData on RetailSalesListV with DisplayMode.Customized, then ArrangeView with PaneView.Workspace. The "today" and "yesterday" query keys pick the date filter in RetailSalesListV, and ViewSales passes no query, so it shows all sales. Elsewhere the display modes and pane names are being made consistent. The account module moves view to View and update to Edit. Its MaxUp handler now arranges PaneView.MaxDown. The other retail module's sales cases go from DisplayMode.Default and PaneView.Left to View and MaxDown. These old names probably won't exist once the enums are renamed, so this file needs the same treatment. A list of sales is read-only, so DisplayMode.View is the right mode, not Edit. I'll use PaneView.MaxDown to match the sibling retail module's sales lists.

I'll keep the query keys and the navigate-then-arrange order exactly as they are. Only the two arguments change. The new navigation service passes the mode as the "mode" parameter, and only Window mode changes where the view goes. View mode therefore still lands in the data region. I should check that RetailSalesListV handles a "View" mode value and doesn't branch on "Customized". A test should confirm that each of the three commands navigates to RetailSalesListV in View mode with the right query key, or none for ViewSales, and then arranges MaxDown.